There is no end-to-end coverage of the squad unit screen reached from the campaign hub: a sergeant's name panel, stats, skills and kit, a kit change, renaming him and swapping him with the reserve. A test should drive the real game through this flow and check that the changes persist after the campaign screen is reopened.

StartTests already has what a new end-to-end test needs. Run starts Start.dll under the dotnet host, taken from DOTNET_HOST_PATH or falling back to "dotnet", in a given directory and passes it scripted commands. AssertInOrder checks that the expected parts appear in the output in sequence. Both are private statics, so a second test class cannot call them. I'd rather not copy them into the new class or move them into a shared helper now. The smallest step is to make both internal so the unit test can call StartTests.Run and StartTests.AssertInOrder, and nothing about how they behave changes.

The new test writes a no_movie marker into a temp directory, clicks through to a new Ultramarines game and opens the first squad unit. It checks the name, rank, level, skill and item labels, fits the left-hand kit, types "Titus", swaps with Reserve1, and reopens from the campaign screen. The reserve's name is random, so the test reads it from the output with a regex and then expects it in the Unit1 slot. At the end, Titus and the power fist should be in the reserve.